Two drawing defects need fixing. The predefined Black colour is fully transparent, so anything painted with it does not show. Rounded-rectangle paths built with a corner radius of zero also fail, when they should give a plain rectangle. Both break ordinary UI drawing.

The static Black field is built as ARGB(0, 0, 0, 0). The other fields suggest the first argument is alpha, since White uses 255 for all four. That makes Black fully transparent rather than opaque black. The simplest fix is to build it from System.Drawing.Color.Black, the same way Red is built from System.Drawing.Color.Red. That keeps the predefined colours consistent and avoids hand-typing the channel values. Any caller that relied on Black being invisible will now paint visibly, so I still need to check for that.

The rounded-path builder calls gp.AddArc with a box of cornerRadius * 2 on each side. When cornerRadius is 0 the arcs have zero size, which GDI+ probably rejects or draws wrongly. Adding a guard that puts rect into the path with AddRectangle and returns early handles that case cleanly. Negative radii are left as they are. A test should cover both: Black comes out opaque, and a zero radius gives a path whose bounds match rect.